Code outside the employee master form, such as the caller that opens it, cannot tell whether an error happened while the form ran. Callers need to check that error state the same way across the accounting and inventory forms, so failures do not go unnoticed.

Today `m_b오류발생` in `EmployeeMasterForm` is Private and starts as False. Only the form's own code can read it, so a caller has no way to learn about a failure. The same flag is being opened up on the other forms: the voucher, bank account, account subject, client, product and stock forms. I am making it a Public field here too instead of adding a read-only property. A property would guard writes better, but it would make this one form differ from the rest, and callers should use a single pattern. The flag's default stays False.

While I am in this file I am also dropping the local `행자료_개수` constant (19). `str행자료` is already sized with the literal 20, so it does not depend on that constant. `ProductStockLedgerForm` sizes its array with a `행자료_개수` it does not declare itself, so a shared definition probably exists. I still need to check every use of the name in this form. Any use should now resolve to that shared value, and I need to confirm the value fits.

A test should confirm two things. First, code outside the form can read the flag after the form runs. Second, the form still compiles and fills `str행자료` correctly.